The serializer and node classes have redundant casts: a `(string)null` in a conditional chain, an `Option<BQOptions>` cast on a property that already has that type, and double casts through `object` when reading keywords. They clutter the code and trigger analyzer noise, so they should go without changing behaviour.

In `BQAddOrDropReplica`, the null-member check ends its ternary chain with `(string)null`. The earlier branches already yield `string` through `nameof`, so the final `null` can take that type without the cast. The serializer's write path casts `node.Options` to `Option<BQOptions>` before calling `Serialize`. That only makes sense if `Options` is declared as that type, which I believe it is. I still need to confirm this, because if `Options` is some other type that converts to it, dropping the cast would change which `Serialize` gets called. The same cleanup applies where `BQWithOffset.CreateObject` casts `ctx.Read()` to `object` and then to `SqlKeyword`. A direct cast is enough, provided `Read` returns something that can be cast straight to `SqlKeyword`.

This is purely cosmetic, and the serialized output must be identical. The useful test is a round-trip test for `BQAddOrDropReplica`, with and without options, and for `BQWithOffset`. It should confirm that write followed by read gives back equal nodes, and that the constructor still reports the right null member.